The cancel button on the progress dialog is named `btCanccel`, with a doubled "c". Its click handler carries the same misspelling. The typo turns up in the designer field, in the control's Name string, in the handler name and in the event wiring. That makes the button awkward to find by search, and people who copy the name keep spreading the mistake. Please spell the button and its handler as "Cancel" everywhere. The dialog should look and behave exactly as it does now: same location, size, tab order, text and cancel action.

At present frmProgressDlg declares a Button field `btCanccel`. InitializeComponent creates it, sets its Name to "btCanccel", gives it Location (358, 25), Size (68, 23), TabIndex 3 and Text "&Cancel", and hooks Click to `btCanccel_Click`. In the code-behind, that handler calls `progressCtrl1.Cancel()` and sets `DialogResult` to Cancel. The only problem is the spelling. Nothing about behaviour is wrong.

I'll rename the field, the Name string and the designer comment to `btCancel`. I'll rename the handler to `btCancel_Click` in both the designer wiring and the code-behind, so the two stay in step. An alternative would be to fix only the field and leave the handler alone. That would leave half the typo in place and make the wiring line read inconsistently, so I'll do both. Every other property stays as it is, including the Controls.Add order, so layout and tab order don't change.

Other things still need checking. Any other reference to `btCanccel` in the project, such as a resource file, the form's .resx or code that sets CancelButton or AcceptButton, needs a search. A missed C# reference will break the build, which makes it easy to catch. A string lookup by the control's Name, such as Controls.Find, would fail quietly, so I'll search for the literal as well. The event hookup is the least risky part, because a mismatch there stops the build rather than cancellation quietly stopping. A manual check or UI test should confirm that clicking Cancel still closes the dialog with DialogResult.Cancel and calls Cancel on the progress control.